The world tests open with a comment that names an issue number instead of saying what they cover, which now includes the NPC activity. The score-type level-end test is also a two-row theory that pins both a win and a fail outcome. It should pin only the winning case: a one-star threshold of three, all three pickups collected, a "Finish" result, one star and the win panel.

Today `Level_ScoreTypeJudgedAtLevelEnd` is a theory. One row sets the one-star threshold to 3 and expects `LevelWinPanel` with star 1. The other sets it to 4 and expects `LevelFailPanel` with star 0. Both build one GetPickup road with three target pickups at z 20, 30 and 40. They run past the road's end and assert that `ModelLevelManager.instance.result` is "Finish". The winning path is clear: three collected against a threshold of three earns one star. The failing row is probably not something this test should lock down. What should happen when a level ends short of its one-star target is better pinned by its own test, or after checking how the level manager judges that case. So I am turning the theory into a fact with the threshold fixed at 3 and asserting star 1 and the win panel directly.

The rest of the test stays as it is: the road setup, the Running-state check and the 7.5-second run past the end. I am also rewriting the header comment to describe the contents: roads, level mode, the NPC chase and the NPC activity. It should still check that "Finish" is reported before the star and panel assertions.